The mutation timer still reads the camera mode and level tuning values through older access paths. The rest of the game now exposes the camera's mode as a plain state, and per-level tunables as editable control values. We want mutations timed, counted and signalled through that same source. Then a level's mutation rate and maximum mutation count can be set at runtime, for example in tests, and take effect.

Today `MutationTimer` does two things. When its countdown falls below zero it flips to mutating and calls `Renderer.Camera.ChangeScreen(3, Renderer.Camera.GetCurrentScreen())`. While mutating, it reads `LevelSetting.MutationRate` and `LevelSetting.MaxMutations` from `GetLevel().Settings`. Other code now goes through `Camera.State` and `GetLevel().Controls.Values`, as `PowerUpPickup` does for `PowerUpSpeedModifier`. Tests also set values through a `Values` dictionary, so the old accessors are probably being retired. If this timer keeps its own path, it could read stale or separate numbers, or just stop compiling.

I'll swap the reads in place and leave the rest alone. The strict `>` comparison against the rate, subtracting the rate from `elapsed`, and `Rng.Next(1, MaxMutations)` with its exclusive upper bound all stay as they are. I'm not adding a cached local for the repeated lookup. That keeps runtime edits live every frame. I still need to search for other callers of `GetCurrentScreen` and `Settings`. A useful test would set `MutationRate` through the controls, advance time just past it, and check that `Mutate` fires once and the phase becomes appearing.